The scenario tests cover each level's end rule at its last day, but two endings have no end-to-end check. The first is The Basics played with its tutorial, from the first popups through the Televiser lesson. Five seconds after that lesson's box shows, the level should end won if the teacher is still casting Televiser, and lost ("You ran out of time.") if the player has switched to another spell. The second is Rutherford lost once Ixmelix is teased, shown by the notification and the loss at the next sunset. Both should be pinned by scenario tests, with no errors logged.

The scenario tests already play each level to its last day and check the end screen's declaration and explanation, along with the money and the error log. Rutherford is covered only when Ixmelix is never teased. The Basics with its tutorial is not covered at all, and its ending is the least ordinary one. It depends on what spell the teacher holds five seconds after the box "Not bad. Try a better ▩ spell next time." appears. If that spell is still Televiser the player has "learned the basics" and wins. Otherwise the text says "You ran out of time." A theory with two rows fits this: one keeps 2Televiser and one switches to 1Memorizer, and each row carries the spell, the declaration and the explanation.

To reach that point, the test has to follow the tutorial the way it asks over three days. It starts a new game and dismisses the OK popup. It pans with UpArrow, zooms with Equals and orbits with the middle mouse button. It fast-forwards, waits for SchoolOpen, then clicks an active pineapple and an active child. It pins and hides the child, opens the student manager and picks the first row. After that it clicks GhostTeacher and chooses Memorizer. I then assert the tutorial texts I expect at each step: "Wait for the ▩ spell.", the Tuesday note "The game saves each morning.", the failure note about low ˦ energy after Quantification, and "Success depends on ˦ energy." on Wednesday. Asserting these texts keeps the test tied to the tutorial's script. If the tutorial drifts, the test fails at the step that changed and not at the end. The final action switches or keeps the spell and waits six seconds, which is past the five-second rule.

The main trap is time speed. A tutorial box can let time run at regular speed, so a plain wait loop could drag on. I'll write a small Until helper. While its condition is false it clicks btnFastForward whenever Time.timeScale is 1, and otherwise waits a second. It is bounded at 1000 steps, so a broken tutorial fails instead of hanging. A Day helper builds on it: it waits until scaledRealTime.DayOfWeek matches and the current event is SchoolOpen, then waits ten more seconds so the morning's popups have shown. Some popups show only after an event, such as the spell failure. For those I wait until popupOK's text is non-null and then assert its exact text. Hard-coded waits would be fragile at fast speed.

Names are another edge. Pineapples, children and the student table's rows are picked at run time, by the first active one or the first child in the list. This avoids baking in generated names.

For Rutherford, a separate fact loads Rutherford_new. It waits up to 100 seconds for the Ixmelix notification and asserts "Ixmelix is in trouble!". It then goes to sunset on 2017-01-24 using the existing SunsetOn helper and expects "You lost." with "Ixmelix was teased." This complements the existing row where Ixmelix is never teased.

Both tests end with an empty Play.Errors(). Other test files change alongside this. They add middle-button orbiting to the camera tests and F3 and period/comma speed keys to the speed tests. Of those, only the middle-button orbit is a control the tutorial path relies on, so its behaviour probably needs to hold for this scenario to pass. I'll check that the middle-button orbit works as those tests expect before relying on it here.